When a player completes a quest whose reward includes gift certificates, the new balance should end up in the player's row in `alluser`, not only on the live server. Quest 1 should leave 10 in `GiftCertificate`, so the reward survives a reload or restart.

I suspect quest completion credits gift certificates only to the in-memory player, and that the path writing to `alluser` never carries `GiftCertificate`. Money rewards may already be handled there, but that needs a look. The fix belongs in the server's quest reward handling, and I want the certificates written through the same asynchronous save the other player fields use, not through a separate direct update. Before changing anything I need to check which reward kinds quest 1 grants and whether other quests share that code.

The quest tests need a regression test for this. It takes a fresh player and waits briefly so the quest list is loaded. It checks that quest 1 is listed and that completing it returns 0. Then it reads `GiftCertificate` from `alluser` for that `UserID`. The write is asynchronous, so the test polls with `MallTests.Until` until the value is "10" instead of reading once. The database name comes from `GAMESERVER_DB` and falls back to "gameserver", as the other database checks do. The value 10 assumes a new player probably starts with no certificates.